The signal panel on this page keeps the same facts in more than one place. The grid always builds exactly 12 indicator dots no matter how many signal names exist. The pass/fail indicator reads PLC tag 21 by a hard-coded number, and a comment asks maintainers to keep it matched with the tag table by hand. The alarm label repeats the red colour value instead of using the shared "bad" colour. Editing the signal table or the palette can silently desynchronise the UI. These should follow their single source.

Right now CreateSignalGrid allocates a fixed array of 12 panels and loops to 12. Its own comment says index i lines up with SignalNames[i] and SignalTagCodes[i], so the grid size should come from SignalNames.Length. If the table grows, extra signals get no dot. If it shrinks, the loop probably indexes past the names. The qualified-state block reads ReadPLC(21, opName) with a literal. The comment admits this is SignalTagCodes[11] and says to keep the two in step. I'd rather read SignalTagCodes[11] directly so nothing has to be kept in step. The comment then only explains the three-state mapping: 1 is green, 2 is red, anything else including null is grey. The alarm label's red is written as Color.FromArgb(239, 68, 68). Elsewhere the same meaning already uses C_SignalBad, so I switch to that. I'm assuming C_SignalBad is that same red; I should check its definition before swapping, so the alarm colour doesn't change. The grey stays a literal because I can't yet tell whether it matches C_SignalOff.

Index 11 is still hard-coded for the special dot, both for signals[11] and SignalTagCodes[11]. So the tables must keep at least 12 entries, with the qualified signal last. That is a layout fact rather than something I need to generalise now. A test should confirm the grid count equals SignalNames.Length. It should also confirm the twelfth dot reads whatever tag sits at SignalTagCodes[11], and that the three colours map correctly for 1, 2, and other or null values.